The headless host only treats the game as waiting on the server during login, load or save. Friends, leaderboard and other calls, and a channel's own pending request, are not counted. While the server answers, game time runs ahead or sits still. Busy should cover every outstanding server request, and game time should keep to real time while waiting.

Right now Busy checks only WCFServerConnection's LogInInProgress, LoadInProgress and SaveInProgress flags. Any other operation started through start_worker (friends, leaderboard) is invisible to the loop, and so is a network manager channel's pending request. When Busy is true, the loop sleeps a fixed 2 ms, so frames stepping game time pile up much faster than real time. Adding a flag per operation would not scale. Instead I'll count workers in start_worker: Interlocked increment before the thread starts, decrement in a finally so an exception still releases it. That gives a RequestInFlight property, read with Volatile.Read. Busy becomes that, or MainNetworkManager.networkManager.CheckActiveRequest() when a network manager exists. That check needs a null guard because the manager may not exist yet.

While busy, the loop should sleep for Engine.Step in milliseconds, so each stepped frame matches real elapsed time. Test teardown should wait on RequestInFlight rather than just SaveInProgress, so a login or save still running ends inside its own test. One more thing: NetworkErrorHandler clears networkErr only after calling AttemptReconnection, and it should clear it before. Tests should cover a leaderboard battle and the network error retry finishing under frame-stepping.